The sale storage service, which finds a location's kitchen printers and kitchen screens when it processes a pos ticket, still depends on the old device-type enum and on helper and print namespaces from the forms layer. Those references are being retired, so the service should build on the current device model alone. Kitchen printers should still be found by their device type. Kitchen screens should be recognised the way the device model itself defines one. The rule that only enabled devices at the current location with an IP address count must stay the same.

Today the service imports `Alvono.Base.Base.Common.Enums`, `Alvono.Base.Base.Utils.GlobalFunctions` and `Alvono.Forms.TicketProcessing.Print`. In `ProcessPosTicket_Internal` it selects kitchen printers with `d.Type == DeviceType.KitchenPrinter`, and `GetKitchenScreens` compares `d.Type` with `DeviceType.KitchenScreen`. Both queries also require `d.LocationId == _globalState.LocationId`, a non-blank `IpAddress` and `IsEnabled`. Another file in this change drops the same Common.Enums using, so that namespace is on its way out. This file has to stop using `DeviceType` from it and rely on `DeviceTypeEnum` from `Alvono.Base.Base.Enums`, which it already imports.

For printers I switch the comparison to `DeviceTypeEnum.KitchenPrinter` and keep the other conditions. For screens I could compare against a matching enum member as well. Instead I ask the device whether it is one, through `d.IsKitchenScreen`. That keeps the definition of a kitchen screen in one place on `Device`, so this service does not repeat it, and probably lets it cover more than one device kind. One thing still needs a look: `_deviceRepository.GetAll` may take an expression that a query provider translates, and a computed property such as `IsKitchenScreen` might not be translatable there. The `.ToList()` in `GetKitchenScreens` stays, and the location, IP and enabled conditions stay as they are. The GlobalFunctions and forms print usings look unused after this, so I drop them, but the file should still compile once they are gone.

A test should pin down that both lookups still return only enabled devices at the current location with a non-blank IP address. Devices that are disabled, belong to another location, or have a blank IP must be excluded. A kitchen screen must never be picked up as a printer, and a printer never as a screen.